The Apply override in these ECU profile classes names its MessageBroker parameter with a single letter. In some classes it is "s", in at least one it is "p". The name says nothing about the object, and readers have to scroll back to the signature to work it out. The parameter should be called "broker" consistently in every profile class so the broker calls read clearly.

Apply takes a MessageBroker called "s". It throws if this instance has already applied. Otherwise it walks BuildEntries and passes each entry to BuildValue along with the broker. Each non-null sensor is registered with RegisterItem, and SetRoute is called once per attribute with the values in the order key, [2], [0], [1]. Null results are logged and skipped. The one-letter name is the only problem, and sibling profile classes repeat it, sometimes as "p". Only the name changes. The call order, the index order passed to SetRoute, and the applied guard all stay as they are.

A parameter rename in C# does not affect overrides, because the base signature matches by type. Callers that pass the argument by name could break, though, so I probably need to search for "s:" or "p:" named arguments. Every use inside the body has to move together: BuildValue, RegisterItem, SetRoute, and the SourceAdapter.Apply calls in the file-loading profiles. The existing tests on registration count and routing should pass unchanged, and a build confirms nothing was missed.